The Threshold runtime no longer builds against the current Crucible library and the shared Threshold types. Crucible now lives under the ZalraRia.Cyribex.Crucible namespace instead of ZalraRia.Meadworks.Crucible. Several enum members the runtime relies on have also been renamed, most visibly the teleport modes, which are now Map and TargetTeleport. The portal picker window and its sibling runtime code need to compile again and keep their meaning under the new names. A config file that says "Teleport Mode = Map" or "TargetTeleport" must then drive the picker just as the old modes did.

The picker window imports three Crucible namespaces under ZalraRia.Meadworks: the core, the UI, and UI.WindowInput. It also reads the session generation through the fully qualified ZalraRia.Meadworks.Crucible.Plugin.Session.Generation in both CanOpen and Open. That generation resets the failure counter so one session's errors never disable the panel in the next. Crucible has moved to ZalraRia.Cyribex, so each of these references has to follow it. I keep the fully qualified form for the Plugin reference because the file has its own Plugin (Plugin.AllowsUi), and a bare name would be ambiguous. Nothing in this file seems to use the WindowInput namespace any more, so I drop that import rather than move it. I still need to confirm it has no counterpart under Cyribex that something here depends on.

The other half of the work is the enum renames in the shared types. In this window the Tick check closes the panel unless the mode is the one formerly called InPortal, which is now Map. OpenMode and CanOpenMode send the mode formerly called InAnchoredPortal, now TargetTeleport, to ThresholdTargetPicker, and every other mode to the full picker here. The source-hub handler compares SourceHubAction.Name and Untag, which become SetHub and ClearHub. SetHub still leads to AskHubName, and ClearHub still requests PortalEdit.ClearHub for the current entry. I am mapping each old member to its one new counterpart, not changing any branch. The risk in a rename like this is swapping Map and TargetTeleport, because that would silently invert which picker opens and when the window shuts.

The sibling runtime files need the same treatment. ThresholdPortalEdits moves to the new namespace, including its CruciblePlugin alias, and picks up the new names AccessMode.Public, OperationState.Completed and EditRefusal.LimitReached. ThresholdTravel uses RouteKind.OpenPicker and TravelToHub, and its old Tagged comparisons become TargetTeleport. Old names such as Portal and Tagged in those files also map to TargetTeleport. I should check that each one really meant the tagged, target-teleport behaviour rather than the walk-in Map mode. The comment above OpenMode about "held" and "anchored" modes no longer matches the new names, and I should look at whether it needs rewording.

For tests, a host start test should show that a config edited from "Teleport Mode = Map" to "TargetTeleport" reads back as TeleportMode.TargetTeleport on the next start. That pins the new names at the config boundary. I would also like a check that the picker window closes when the mode is not Map. Another should confirm that SetHub and ClearHub reach the hub-name prompt and the clear-hub edit respectively.